In the validation code, the alias for Domain.Core.VariableManagement.VariableBase is named VariableController, which misleads readers into thinking a controller type is involved. The alias should carry the type's real name so that the data-type check on variable properties reads clearly and can be found by searching.

The file aliases Domain.Core.VariableManagement.VariableBase as VariableController. That alias appears in the check that decides which properties take the variable's own data type. This check compares propertyFullName against nameof of Value, Max, Min and InitialValue, and for any other property it returns propDefPropertyType. The code behaves correctly, but the alias name suggests a controller class that the code does not reference. It also hides VariableBase from anyone searching for where the type is used.

I rename the alias to VariableBase. I considered dropping the alias and adding a plain using of Domain.Core.VariableManagement, but that would bring the whole namespace into scope and could cause name clashes with the other imported namespaces. Keeping a single-type alias avoids that. nameof yields only the member name, so the strings compared stay "Value", "Max", "Min" and "InitialValue", and behaviour does not change. I still need to confirm that VariableController is not used anywhere else in this file. Any test that checks this type resolution should keep passing without any change.